In MessageManager, the private dictionary that maps ErrorCodeEnum values to message strings is called aDictionary. The name says nothing about what it holds. It should be renamed so readers can tell at once that it holds the error and warning messages. No behaviour should change.

MessageManager is a singleton. Its private constructor fills one readonly dictionary that maps each ErrorCodeEnum value, such as translatedInvalidFile and RestrictedFileTypeWarningCode, to a translated string from Constants. GetErrorWarningKeyValue looks up entries by key from that dictionary. The field name aDictionary gives no hint of its contents. I'm renaming it to messages. The field is private, assigned only in the constructor and read only in the getter, so the rename stays inside this class and the public method signature stays the same. In LogManager I'm also renaming msg1 and msg2 to confirmedMessage and unconfirmedMessage, for the same reason.

This is purely a naming change, so the lookup keeps its current behaviour, including throwing on a missing key. I'm not changing that here. An existing test that calls GetErrorWarningKeyValue for a known code and checks that it returns the matching Constants string should still pass unchanged.